In the failure branch that shows a dialog when the response carries errors, the variable holding the error text is named as if it held a success message. This misleads anyone reading or maintaining the code. The name should say that it holds an error message, and behavior should stay exactly the same.

In the else branch, a local named _SuccessMessage starts as the bilingual fallback, "Sorry, An error occurred!" plus the Arabic line. The loop over _response.Errors replaces it with each non-empty item, so only the last non-empty error is kept. It is then passed to SimpleDialogNoTitleInverse with the "Contoso Store" title and pushed through PopupNavigation. Everything in this path is about errors, so the success-flavored name is just wrong. It is probably copied from the success branch above, and that is worth a glance so the two are not mixed up.

The fix is a pure rename to _ErrorMessage at its declaration, in the loop assignment, and in the dialog constructor argument. The local has no other uses, so nothing else changes. I am deliberately not touching the overwrite-versus-accumulate behavior or the fallback text. A test, if any, should check that the dialog still shows the fallback when all errors are empty, and the last non-empty error otherwise.